The explicit interface implementations of ITWidgetService each copy the delegated call's result into a temporary local and then return it. That adds noise to otherwise trivial forwarding methods. Simplify them to return the delegated value directly, with no change in behaviour.

Each explicit ITWidgetService member (AddTWidget, EditTWidget, GetAllTWidget, GetUseredTWidgets, GetTWidget) forwards to the class's own same-named method. It stores the result in a local called result and returns it on the next line. The local serves no purpose. It is never inspected or altered, and it doubles the body length of every wrapper. I'll collapse each wrapper to a single return of this.Method(args). The call targets, arguments and return types stay the same. Methods in the elided stretch between the two regions probably deserve the same look if they follow this pattern.

I'm keeping the explicit interface implementations rather than removing them. They exist to satisfy ITWidgetService, and whether the public methods could implement the interface implicitly is a separate question. The [Generated] attributes stay untouched. There are no edge cases, since evaluation order and exception behaviour are unchanged. Existing tests that call through an ITWidgetService reference should still see the same values, and I expect no new test is needed.